Some code in this class casts things to a type they already have, for example casting Room to ClassBase before reading its Id or writing its XML. These casts clutter the code and make readers look for a type mismatch that isn't there. Remove them without changing behaviour.

When the class loads from a data reader, it sets the room id through a cast of Room to ClassBase, using -1 when room_id is DBNull. ToXmlString also casts Room to ClassBase before calling ToXmlString(iCompactType). Other files in the project have the same kind of casts, on enums, nulls, XmlNode arguments and ints. Since the casts compile, Room's type probably already exposes Id and ToXmlString(CompactType) directly, which would make the casts redundant. I'll drop them here.

There is one risk. If Room's declared type hides Id or ToXmlString with a `new` member, or adds another overload, then calling it without the cast binds to a different member. That would quietly change what gets written or read. I still need to check the Room type for that before relying on the change. A test should confirm two things. The room XML written by ToXmlString, which is read back from the "or" element, must come out byte-identical for each CompactType. And a DBNull room_id must still give a room Id of -1, with a real value passing through as before.